The test helper that drives modal dialogs can only close each dialog or give it a fixed DialogResult. Some tests need to interact with a dialog while it is open, for example filling in fields or inspecting it before it ends. That is not possible today.

Today CloseAll starts a Timer with a 100 ms interval and then runs the action. On each tick it looks through Application.OpenForms for modal forms. For each one it either calls Close, when answer is DialogResult.None, or sets form.DialogResult to answer. It counts each such form and returns the count. The close-or-answer choice is built into the timer loop, so a test cannot read or change the dialog first.

I'll pull the loop out into a general helper that takes an Action<Form> and passes each modal form to it. That callback must end the dialog itself. I'll rebuild CloseAll on top of it with its current close-or-answer behaviour and the same returned count, so existing callers don't change. A callback that leaves the form open gets called again on the next tick and counted again, so the doc comment states this requirement. A test should check that the callback sees the dialog's real controls. It should also check that the returned count matches the number of dialogs shown.